Some call sites carry casts that add nothing: the document id passed to PreberiAtributDokumenta is cast to int, and null is cast to object when grid cells for the logo and image columns are cleared. This is noise that makes the code harder to read. I want the casts gone with no change in behaviour.

Where the document attributes "Nivo_Opom_Edit" and "CenaPonBrezPopLas_Lock" are read, PrtDok._id is cast to int before it goes to PreberiAtributDokumenta. In the view, clearing the Logo/LogoMin and Sli/SliMin cells passes (object)null to SetFocusedRowCellValue. Neither cast should matter. The null argument converts to object on its own, and _id is probably already an int. If it is, the explicit cast is redundant. I'll check its declared type first. If it turns out to be a long or a nullable, dropping the cast would either fail to compile or pick a different overload, so I'd leave the cast in.

I'd rather delete the casts at these call sites than add helper overloads or wrappers, because this is only a cleanup. I also need to check that PreberiAtributDokumenta and SetFocusedRowCellValue have no other overloads that a bare int or a bare null could now bind to. A build plus a quick run that clears a logo and an image should confirm behaviour: the cells end up null, and the attribute lookups return the same values.